When embedded send is configured but the task was suspended to display an HTML page, not the sender page, resuming it skips the upload entirely. The envelope is then never created. Resuming from an HTML display step should upload the documents to DocuSign as usual.

In the resume path, the code skips the whole upload block whenever config.LaunchEmbeddedSend is true. It assumes Execute already created the envelope and showed the sender page. That assumption breaks when the task was suspended for some other reason, and the resumed task is a DisplayHTMLSuspendedTask. In that case the upload probably never happened in Execute. The resume then only completes the task, and no envelope exists. I'll widen the condition so the upload also runs when resumedTaskIn is a DisplayHTMLSuspendedTask. I'm keying on the resumed task's type rather than adding more configuration, because the suspension type is what tells me whether the sender page was actually reached.

The comments also need updating. The one on the guard should say "sender page shown" instead of just "embedded send configured". The one before the DocuSignJob call currently claims embedded send is off. With this change that's no longer always true, so it should instead say no sender page follows this upload, which is why only SuppressEmailNotifications decides suppression. A test should resume with LaunchEmbeddedSend on and a DisplayHTMLSuspendedTask and check that an upload occurs. It should also resume with the sender-page suspension and check that no upload occurs.